The economiser heat-transfer code uses two local names that read badly. In the HTC routine, the water-side thermal conductivity is held in a variable called `Korig`, which says nothing about what it is. In `Performance()`, the weighted effectiveness is spelled `EfficiencyWighted`, and the misspelling also shows up in the console debug output. Both names should say plainly what they hold and be spelled correctly, so the calculation is easier to follow against the Cal- references. Results and the order of the printed values must not change.

In the HTC routine for the economiser, three locals are declared together: `Pr`, `Korig` and `Re`. All three start at zero. `Korig` is then set from `Wat.Conductivity`, the conductivity of the water at its bulk properties. It is printed as "ki" in the debug line. It is passed as the inside conductivity to `HT.HTC`, `HT.HTCFinTube` and `HT.HTCGillTube`, and it is printed again in the long diagnostic line that ends with "-BOILERBANK". The name `Korig` does not say whether it belongs to the water side, the gas side or the tube. The gas side right next to it uses `gas.Conductivity`, and the tube uses `TubeConductivity`, so the unclear name is a real source of confusion. I am renaming it to `Kwater`. That matches the `Wat` object it comes from and puts it clearly beside the other two conductivities.

In `Performance()`, the effectiveness weighted by number of passes is stored in `EfficiencyWighted`. It is computed from `EfficiencyCounter`, `EfficiencyParallel` and the pass counts, used in the gas outlet temperature formula (Cal-6.40), and printed. The fix is to spell it `EfficiencyWeighted`. The label text in that `Console.WriteLine` repeats the misspelling, so I am correcting the label string too. Otherwise the log would disagree with the code.

Both variables are locals inside their methods. That means renaming them cannot break anything outside these methods. I do not need to check any callers, and the signatures of the `HT` methods are unaffected because they receive the value by position.

I considered a wider cleanup. One option was naming the parameters to match, and another was changing the "ki" debug label. I kept the change to the identifiers and to the one label that contained the typo. The "ki" label and the value order in the diagnostic lines stay exactly as they are. Anyone comparing old and new log output, or parsing it, will see the same fields in the same positions. The only exception is the corrected label word in the effectiveness line. That label is glued directly to the `ntu` value with no separator, so any parser matching that line by the exact old prefix would notice the change. That is probably acceptable for a debug print, but I should keep it in mind.

The edge cases are small. I must rename every use so that nothing still refers to the old names. That covers the declaration, the zero initialisation, the assignment, the three HTC calls and both print statements in the first method, plus the declaration, the Cal-6.40 use and the print in `Performance()`. The compiler will catch any use I miss, because the old names will no longer exist. Variable names do not affect floating-point evaluation order, so the numbers cannot change.

For testing, this is a behaviour-preserving refactor. A regression check should run a bare-tube, a finned-tube and a gill-tube economiser case, and confirm three things. First, `GasOutletTempActual`, `WaterOutletTempActual` and `HeatLoad` are bit-identical to the values before the change. Second, the HTC results returned through `HT` are unchanged. Third, the console output matches apart from the corrected "EfficiencyWeighted" label.